When an export includes linked persons, the person cache is looked up and filled using the owning entity's key instead of the person's key. Linked persons can be wrongly reused or built twice. Each exported person should be cached and reused by its own identity.

Right now, when the depending person is exported, GetExportedValueObject and AddExportedValueObject are both called with dependingObjectType and entityObj.PrimaryKey. That is the key of the owning entity, not of the PersonVO being cached. The comment says the cache is keyed by type and key so that a person already exported in this run is reused. With the owner's key that reuse fails. Two entities linked to the same person get two separate PersonVOs. Worse, if another person-typed cache entry happens to share the owner's numeric key, the lookup could hand back an unrelated person. The fix is to key both the lookup and the registration on entityObj.PersonObj.PrimaryKey, so the pair always refers to the person itself.

I keep registration after CopyFrom, as the existing comment describes. Whether other VO classes have the same mistake still needs a look. A test should export two entities that point to the same person and check that both end up holding the identical PersonVO instance. It should also export an entity whose key equals a different person's key and check that the wrong person is not reused.